The update check wrongly reports that a newer version exists when the local mandatory version's release date has milliseconds. Every version date should be compared at its full precision, so the local version never counts as newer than itself.

When DataAtu has a value, the code currently sets the @VER_DATA parameter, typed SqlDbType.DateTime, to String.Format("{0}", DataAtu). Otherwise it uses String.Format("{0}", DateTime.Now). Formatting with the default pattern drops the milliseconds, and it also depends on the current culture. So a stored VER_DATA of 2026-03-01 00:00:00.500 becomes a parameter of 00:00:00. The row then probably counts against itself in the COUNT(*) query, and CheckAtualizacao answers "S" when it should answer "N".

I could pass an explicit format string with milliseconds, but that still leaves culture parsing in the path. Assigning DataAtu.Value and DateTime.Now directly lets the provider carry the full value. The ExecuteScalar cast to int stays as it is.

The test should set the local version's date to one with 500 ms, with the update flag on, and expect "N". It should restore the original date and flag in the finally block.